Two defects in the AppFabric trigger client need fixing. First, when the trigger's message buffer is temporarily full, the send retry setting does not help: a send that is retried after a failure never delivers the request, even once the buffer has room again. Second, parameters or results containing literal entity-like text, such as "&lt;" as plain characters, come back changed, so "&lt;" turns into "<". Retried sends should deliver the execution request, and text values should round-trip exactly. Both should be covered by tests.

Right now SendMessageToTrigger builds one Message before the retry loop and passes that same instance to sendClient.Send on every attempt. A WCF Message can be written only once. After the first Send consumes it, even if that Send then fails, for example because the buffer is full, a later attempt cannot send it again. So the sendRetryTimes loop only retries on paper and cannot recover once the buffer has room. The fix is to move the Message creation inside the try block, with its own using, so each attempt sends a fresh message built from sendMessageDoc.ToString(). isSuccess is set after the using block, and the failure counting and the rethrow once sendFailedCount goes past sendRetryTimes stay as they are.

The unescape bug is about order. Unescape replaces "&amp;" with "&" first and then handles "&lt;" and the others. So text that was escaped as "&amp;lt;" becomes "&lt;" and then "<". Doing the "&amp;" replacement last fixes this, because a decoded ampersand can then never start a new entity. I'll leave a comment explaining the order so nobody moves it back.

For the retry test I need a buffer that is full for a while. I create a MessageBufferClient with MaxMessageCount = 1, put a filler message in it, and start a thread that takes the filler out after 1.5 seconds. With SendTimeoutSec = 1 and SendRetryTimes = 1, the first send should fail and the retry should land. No trigger answers, so with RetrieveTimeoutSec = 1 and RetrieveRetryTimes = 0, Execute should throw TimeoutException. The key assertion is that the buffer then holds a message whose root element is "executionRequest", which proves the retried message really arrived. The timing is tight, so the test may be sensitive to latency. Whether the first failure is a quick rejection or a timeout probably depends on how the service bus behaves.

For escaping, I'll add a literal "&lt;" to the echoed "text" parameter and to the XmlDocument content, then check the exact string comes back. The document case checks that escaped XML inside a parameter still round-trips.